The approach-distance code in BattleSkill_DanDing's skill handler uses meaningless local names: `vector`, `num` and `num2`. That makes it hard to see how the stop point in front of a target is chosen. The same logic is copied across other battle skills. Give these locals names that say what they hold, and leave battle behaviour exactly as it is.

The handler takes the unit vector from the target's position toward the source's OrigPosition. It compares two distances. The first is the source's current distance to the target. The second is the distance from the target to a stop point `itemDistance` along that direction. For mobs, `itemDistance` is widened by the controller radius times `MobScale`. If the source is already closer than the stop distance, it turns to look at the target. Otherwise it runs to the stop point through `onReadyPaoBu`. The names `vector`, `num` and `num2` hide all of this, and the comment above the branch has to make up for them.

I am renaming them to `dir`, `currentDistance` and `stopDistance`. The same pattern in BattleSkill_GTJR_Skill1 gets the same names so the copies stay easy to compare. I am only renaming. Folding `stopDistance` into `itemDistance` looks tempting, but it is a separate behavioural question, so I leave that arithmetic untouched. A zero direction when the source sits on the target is also left as it is. The expressions, the strict `<` comparison and the argument passed to `onReadyPaoBu` stay the same. A quick check that the skill still stops at the same point is enough.